In the calendar view, pressing the Delete key does nothing to the chosen appointment. Users expect Delete to remove the appointment that is currently chosen in the calendar, the way deleting from the toolbar does elsewhere, so it should work from the keyboard too.

The test currently chooses tomorrow's date, checks that "Dentist" is the selected appointment, then calls view.Delete() directly. That proves the view's delete action works, but not the keyboard path. The appointment list inside the calendar control is a ListView reached through the control's "ocx" field and its "m_list" field, and it probably has no handler that turns the Delete key into a call to the view's delete. That handler has to be wired up elsewhere, most likely in the calendar control or the view that owns it.

In the test I want to drive the real key path instead of calling view.Delete(). I reach the inner ListView with Pages.Field and invoke the non-public OnPreviewKeyDown via reflection with Keys.Delete, since sending real keystrokes in a test is unreliable. The assertion stays the same: only "Board meeting" remains in the calendar folder, so the chosen appointment, and nothing else, is deleted.